The test suites for service contracts bundle several unrelated behaviours into single facts. One test empties agency, drug-pool profile and specialist lists together and compares three counts at once, so a failure does not show which section broke. Each test should pin down one behaviour under a name that says what it checks. The empty-specialist case matters most: saving an empty list must clear the rows and insert none.

Right now EmptyListsClearTheirRows seeds a ContractAgencyMap row, a ContractProfileMap row and a ServiceContractSpecialist row. It then runs _SaveDriverQualfiedDrivers, the drug-and-alcohol _Save on a Blank object, and the specialist _Save in one transaction, and asserts {0, 0, 0} against three counts from a reloaded ServiceContract. If one section regresses, the array comparison only says the three counts differ. The test also depends on the Blank helper and on those other sections working correctly. I am doing the same tidy-up in the contract list tests, where each fact gets a name that says exactly what it covers.

I'll narrow this fact to specialists only. It seeds one specialist row, saves a ServiceContractSpecialistIds whose list is empty, and asserts that the reloaded specialistIds is empty. Assert.Empty reads better than comparing a count to 0. The new name states both halves of the contract: the existing rows go, and nothing replaces them. I still need to check whether the agency and profile empty-list cases are covered by other facts in this class. If they are not, I'll probably give each its own small test along the same lines rather than keep them bundled here.